Navigate reference events are currently tagged as workbench function calls. They should be treated as actions instead, and the navigation defaulting logic has to recognize them under that classification. Otherwise navigation buttons get routed or handled inconsistently with other button actions.

Right now MakeNavigateReferenceEvent sets ev.Type to PresentationEventType.WorkbenchFunctionCall, with SubType ButtonOperation.Navigate and an AlfaActionInfo named "Navigate". The earlier block builds a default navigation button only when the event type is WorkbenchFunctionCall and ButtonId is "Navigate". A navigate button is really an action, though, since it already carries an AlfaActionInfo and a ButtonOperation. So I'm reclassifying it as PresentationEventType.Action. Both places must change together. If only the producer changed, the defaulting branch would not fire for these events, though the producer still sets ActionInfo itself.

The existing behaviour otherwise stays as it is: the check on ev.Refs.Count > 0 and the leave-unset handling for unknown instances don't change. The comment above that branch still mentions a "Navigate" workbench call and should be reworded. Other consumers that dispatch on WorkbenchFunctionCall with Navigate probably exist in other files and need a look. A test should confirm that an event with Action type and "Navigate" ButtonId gets ActionInfo for the first reference, and that an empty Refs list leaves it unset.